The warehouse module opens the LAGER table with its own copy of the "open once, then determine the field variables once" logic. Other table modules carry the same logic, so a fix in one place is easily missed in another. The warehouse module should use the shared way of opening a table together with its fields, and it should behave exactly as it does today.

The stock sum for an article also has an option to count only the main warehouses. This option should go, and the function should always add up the stock over all warehouses.

Today BPLager_Initialisieren checks BPTabelleInitialisiert for "LAGER". If the key is missing, it opens BPLager through BPTabelleOeffnen on index LagNr and calls BPKonstLager_init. If the table is already open but MitInit is set and "LAGER_INIT" is missing, it calls BPKonstLager_init again. When MitInit is set it records "LAGER_INIT". After that it opens BPLager2 on index ArtNr. The same branching now exists as a general helper in the shared module. That helper takes the table, key, name, index, caller, an Action that determines the fields, and MitInit, and it follows the same order of steps. I pass AddressOf BPKonstLager_init and MitInit. Neu keeps its default of False, so the old path is unchanged. The helper uppercases the key, and "LAGER" is already upper case, so "LAGER_INIT" stays the same key. The second table has no field step, so a plain BPTabelleOeffnen is enough, and I return its result directly.

BPLagerBestandArtikel has an optional NurStammlager flag. When set, it filters each row against BPLager_Stammlagerliste by the trimmed LagNr. I remove the flag, so the loop simply adds up Bstd over the ArtNr range. I still need to search every caller that passes the second argument, because those calls will no longer compile. I also need to check whether BPLager_Stammlagerliste is still used anywhere or becomes dead.

A test should check that the first call with MitInit = False opens the table and determines the fields. A later call with True must determine them a second time, and after a True call the key "LAGER_INIT" must be present. A test should also check that the stock sum for an article with several warehouses equals the total of all Bstd values for that article.